The VersX schema-upgrade steps still pass the all-caps ITCTypeRequete.EXECUTE when building their SQL commands. The query-type enum probably now spells this member Execute, so these steps should use that name. The steps must build again and keep upgrading databases exactly as before.

Right now this step builds two ITCSQLCommande objects with ITCTypeRequete.EXECUTE. The first runs cst_ColumnExists through ExecuteScalar and casts the result with "as int?". A non-int result leaves _Exists false. The second runs cst_AlterAddFamilyName through ExecuteNonQuery when _Exists is false, and a zero result maps to ErrorUpdatingDatabase. The sibling steps follow the same pattern, and the option-columns step chains six such commands. Every one of them uses the old spelling, so I'll rename the member in all VersX steps together, not in this file alone.

I could keep an EXECUTE alias on the enum, but that leaves two names for one value, so I'll move the callers to the new name instead. Nothing else in these steps should change. I still need to confirm that Execute maps to the same underlying value as before. A test should check that the project compiles. It should also check that a missing column gets added and that a zero ExecuteNonQuery result still reports ErrorUpdatingDatabase.